The legend and at-risk table settings expose their per-group and per-text label collections under the cryptic abbreviations GLab and TLab. Anyone reading the Kaplan-Meier plot code, the legend drawing code or the plot dialogs has to guess what these are. This makes index-heavy logic, such as the legend visibility checks and the layered at-risk cell styling, harder to review and easier to get wrong. The collections should have clear, spelled-out names everywhere they are used. Plot output, dialog behaviour and saved settings must stay exactly as they are today.

In this module, the legend-building code loops over legend groups twice. It finds the last shown and first shown group, where a group counts as shown when its entry's Show is non-zero and ShowGroup is True. It then walks GroupOrder, skipping ids above numGroups, hidden groups, and everything when ShowGroups is not 1. For each group it picks either the line format's text or the group entry's TxT.Text, depending on CustomLabel. The text-label path checks the label's Show and the line type's Active, then switches on ShowByGroups. The at-risk table builds each cell's style in layers. It starts from the index-0 entry's TxT, applies GValues(0), then alignment, then colour according to GValueColorSource, then the group's custom font and finally its custom layout. All of this reaches the collections through GLab and TLab, which say nothing about what they hold.

The fix is a pure rename: GLab becomes GroupLabels and TLab becomes TextLabels. I don't want to touch any condition, index or ordering. The legend checks use non-short-circuit And, and the comment in the legend drawing code relies on that: intLineType(n) must exist even for hidden labels. So I keep every expression exactly as it is apart from the member name. The same goes for the index-0 convention. Entry 0 still holds the defaults for the at-risk text and colour, and the dialogs still read width and length from it.

I could instead add GroupLabels and TextLabels as aliases and leave GLab and TLab in place. The code would then have two names for one thing, and new code would drift between them. A single name, changed everywhere at once, is cleaner, and the compiler will flag any reference I miss. I'm deliberately keeping the scope narrow. NumGLab, GLabWidthSource and GValues stay as they are, and the comments that mention GLab(0) are left alone for now. Renaming those is a separate decision that probably touches more of the file format and UI binding.

Other code has to follow. The legend drawing code reads TextLabels for Show, CustomTitle, Title and ShowByGroups. ProbPlotFrm reads and writes the group entries' Show, the Custom flags, NewColumn, ShowVertSpace, TxT, Title, SymbolSize and VerticalSpace. It does the same for the text labels' Show and ShowByGroups. KMPlotFrm binds spin boxes and check boxes to the at-risk table's entries 0 and 1 and to the legend's entry 0. The structure definitions themselves need the member renamed, and they probably sit in another file. I also need to check how these settings are persisted. If saving or loading maps members by name, renaming the field could stop old plot files from loading. In that case the stored name has to stay fixed, or be mapped explicitly.

For edge cases, the behaviour should not change at all. Groups beyond numGroups are still skipped. A ShowGroups value other than 1 still hides every group. ShowByGroups values other than 0 or 1 still draw nothing, and GValueColorSource values other than 0 or 1 still keep the colour already set. The order in which custom font and custom layout override the cell style also stays as it is.

A test should load an existing plot file that has custom group labels, hidden groups and a reordered GroupOrder. It should confirm the settings come back unchanged and that the legend entries, including the first and last flags, match what they were before. It should also check that at-risk table cells get the same font, colour, transparency and alignment. Opening the KM and probability plot dialogs should show the same bound values.